In the tenth frame, throwing a strike and then knocking down all ten pins again with the next ball is not announced as a strike. Worse, because the first two throws add up to twenty rather than ten, the game shows neither a strike nor a spare for that ball. Players should see the strike celebration for that second ten. A strike followed by a ten must also never be treated as a spare.

After computing and displaying the score, the code decides which UI feedback to show. It calls displayUIStrike only when CurrentThrow is 1 and the frame's FirstThrow is 10. It calls displayUISpare when CurrentThrow is 2 and FirstThrow plus SecondThrow equals 10. In the tenth frame the pins are reset after a strike, so the second ball can also be a ten. That case matches neither branch: it is not throw 1, and ten plus ten is not ten. The player gets no strike feedback.

I want to keep the existing branch structure rather than add a separate tenth-frame block. So I widen the strike condition. It fires when CurrentThrow is 1, or when CurrentThrow is 2 and SecondThrow is 10, and in both cases FirstThrow must be 10. The spare branch also gets an explicit check that FirstThrow is not 10. That makes the two branches clearly exclusive, so a strike followed by a second ball can never count as a spare.

The widened strike branch probably also runs the strike-related bookkeeping further down, including the Bowling 3D save. I need to check that counting a tenth-frame double there is intended. A third tenth-frame ball, CurrentThrow 3, still gets no strike or spare feedback under these conditions; that needs a look. Tests should cover:
- a ten on throw 1, which shows a strike;
- ten then ten in frame ten, which shows a strike;
- ten then a partial count, which shows neither;
- a split like seven and three, which still shows a spare.